Several public identifiers in GalveRixLib are misspelled, such as the shared static list `UserLevel.lvels` and `LdapReader.GenerateFinalUseres`. Callers across the solution have to repeat these typos. The names should be spelled correctly everywhere so the API is easier to read, search and use.

In this file there are three places that resolve a custom user level. Each one fires when a user's level is not one of the built-in strings "admin", "user", "superuser" or "superuserReadOnly". Each then walks `UserLevel.lvels` and matches on `name`. The first loop compares the names exactly, and the other two compare them case-insensitively through `ToLower`. The only problem here is the field name. `lvels` is a public static on `UserLevel`, so renaming it breaks every reference at compile time. I can rename it outright and need no compatibility alias, because all consumers are in-solution.

Other projects use the field too: the service console's user-level listing and job filtering, the update tool's log loop, and the WPF FilterWindows editor. I'll rename it there, fix the doc comments that mention it, and take the related typos at the same time, such as `GenerateFinalUseres`, `UseNativGuids`, `EGUIDcompar`, `JobgoupContainsGroup` and `DeletJob`. In this file, the comparison logic and the built-in level checks stay exactly as they are. The rename has to keep that behaviour. A useful check is that the solution builds and that a custom level name still resolves the same way in each of the three places.